The playback time bar's full-day span is written as a bare 86400 in many places: the tick drawing range, seconds-of-day arithmetic, archive start and end offsets, and end-of-day checks. I want one shared definition of the slider's span, so these places cannot drift apart and the meaning of the number is clear.

In this file, `drawingRange` is set to `new Time(0, 86400)` on three paths. One is the general setup just before the per-channel camera checkboxes are built. The other two are the remote and local calendar initialisation branches, taken when each `PbTypeToggleSwitch` is checked. The comment says tick drawing covers the full day, 0 to 86400 seconds. The same literal appears in the companion playback files for `% 86400` and for ±86400 offsets onto the previous or next day. It is one concept spelled out many times, so I will swap in a single named slider-span constant in all of them.

It has to be one definition that every one of these files can reach, not a copy in each class. I still need to confirm it is visible here and that its type fits the `Time` constructor the way the literal did. The value stays a full day, so behaviour should not change. A literal 86399 check in another file still assumes a day-length span, so I'll note it for a later look. A test should check that after each of the three init paths `drawingRange` is still (0, one full day). It should also check that archive offsets and seconds-of-day results are unchanged.